In the service command's EndResponse handling, the local variable holding the entry from ServiceData.ServiceTypes that matches the current service's type is called selectService. The name makes it read like a selected service, when it is really the service-type container whose Services collection gets the new service or has its selected item updated. Please rename it so the create and update branches read correctly, without changing any behaviour, so that future work on this method is less error-prone.

Right now EndResponse resolves one value before branching: the single ServiceTypes entry whose Type equals CurrentService.Type, or null. On create (ID still empty), once the response gives an id, the current service is added to that entry's Services collection if the entry exists. On update, when the response type is "OK", the entry's Services.SelectedItem is set to the service with the matching ID, and Name, Markup and IdDirectory are copied onto it. In both cases the variable is a type entry that owns services. Calling it selectService hides that and makes lines like selectService.Services.SelectedItem confusing.

I'll rename it to serviceType in the declaration and at every use, and also update the existing comment in the update branch that names it, so the comment stays correct. I'm keeping the SingleOrDefault lookup, the null check on the create path and the update path exactly as they are. The update branch still has no null guard and still assumes the type entry and the matching service exist. Fixing that would change behaviour, so it belongs in a separate task. The comment already states that assumption.

Since this is only a local rename, nothing outside the method needs to change. Existing tests for create (the service is appended to its type's collection) and update (the selected item's fields are refreshed) should pass unchanged. No new test is needed beyond making sure those paths still compile and behave the same.